The follow camera ignores most of its follow data. It snaps to the wanted pose every frame, with no damping, wall avoidance, jump pitch, line turn or move, and it shakes even when useShake is off. It should ease and behave as its data says, so scenes feel right.

Today SmoothFollow sets its position and rotation straight from the target and angleOffset in every LateUpdate. Only the very first frame should snap. After that, angles, distance and, with usePositionDamping, position should ease toward the wanted values. Wall checks against cullLayer, jump pitch from the body's vertical speed, line turn and move, and gating the shake on useShake also need to work. I keep the snap on the first placement so a freshly built scene still starts in the right spot.

The catch is in the tests that rely on the camera being settled after one Engine.Step. The walker tests in this file probably steer relative to the main camera. With easing, the camera may still be turning after a single step, so the walk direction would drift off the expected x axis. In both walker tests I run ten seconds of simulated time before setting the Vertical axis, so the camera settles first. The assertion that the walker ends up at moveSpeed along x stays as it is. The level tests get the same treatment, and DrivingScene turns on useShake, since shake now depends on it.